In LocalizationItem, the parsing code that reads a text block's size parameters uses local names that hide their meaning. One flag is called notShowedBlockFile, and a string holding the "*DefaultTextSettings" tag is called test. Rename both so the fallback to default settings reads clearly. Behaviour must not change.

When no '[' follows the item name, beginParamsIndex is -1. The code then takes its size parameters from the *DefaultTextSettings block, and the flag, set just before that from the -1 test, later picks how contentString is cut out. That flag is named notShowedBlockFile. The name says nothing of what it records, which is that this item has no bracket of its own and so uses the default settings. The local holding the tag text is named test. It only supplies the tag's length, so the index lands just past the tag. I'm renaming them to usesDefaultSettings and defaultSettingsTag.

This is a rename only. The flag keeps its value, (beginParamsIndex == -1), and is captured before the fallback overwrites beginParamsIndex. The later if still branches on it. The offset arithmetic is unchanged. The IndexOf call still repeats the literal instead of using the local. I'm leaving that as it is, to keep this a pure rename. Both names are locals to this method, so nothing else needs updating. Any test would only confirm that items with and without a bracket parse the same as before.